The ADO storage leaks database connections and event handlers. A command run outside an operation scope opens a connection that nothing ever closes. That is true for single-row reads, writes and readers alike. When a scope ends, its transaction is committed or rolled back, but the underlying connection is never disposed. If commit or rollback throws, the transaction is not disposed either. Each scope that starts a transaction also adds a ScopeExited handler that is never removed. Every connection and transaction should be released once its work or scope is done, including on failure, so long-running applications do not exhaust the pool.

CreateCommand handles two cases. Inside an operation scope it looks in ScopeConnectionPool for an existing transaction. If there is none, it opens a connection, begins a transaction, stores it under the scope and subscribes OnScopeExited to OperationScopeManager.ScopeExited. Without a scope, it opens a connection with no transaction, and its own doc comment admits that nothing in this method closes it. Read and Write wrap only the IDbCommand in a using block. Disposing a command does not close its connection, so every scope-less call leaves a connection open. The reader path returns ExecuteReader() with default behaviour, so the connection outlives the reader.

OnScopeExited takes the scope's entry out of the pool and then commits or rolls back. If that step throws, the rethrow as CommandException skips the transaction.Dispose that follows. Even on success, the connection behind the transaction is never disposed. The subscription is also never undone. The old comment argues that extra calls only return early, but the handler list still grows by one for every scope that opens a transaction.

I want ownership to follow the transaction. When dbCommand.Transaction is null, the connection belongs to that single command, so Read and Write add a second using over the connection in that case. A using on null is a no-op, so scoped commands keep their shared connection. For the reader I can't dispose anything in the method, because the caller consumes the reader later. Passing CommandBehavior.CloseConnection when there is no transaction ties the connection's life to the reader. Scoped readers keep CommandBehavior.Default.

In OnScopeExited I read transaction.Connection before commit or rollback, because afterwards the transaction no longer exposes it. I move the disposal of the transaction and the connection into a finally block, so both are released even when commit or rollback fails and the CommandException propagates. I also unsubscribe OnScopeExited there, next to the pool removal, so each subscription made for a new scope is paired with exactly one removal. Scopes that never opened a transaction still hit the early return and do not unsubscribe, which keeps the counts balanced. The doc comments in CreateCommand and at the subscription site need rewording to match.

The other storage classes probably share this pattern and need the same finally-based cleanup. One of them also disposes a command container when filling the reader command fails. Tests should pin down several things. Outside a scope, the connection is closed after Read and after Write, and closed once the returned reader is disposed. Inside a scope, commands share one connection, which stays open until the scope exits and is then disposed. When commit or rollback throws, the CommandException still surfaces, yet both the transaction and the connection are disposed. After many scopes have opened and ended transactions, the number of ScopeExited invocations per exit does not grow.